The multiplayer level manager is hard to read and maintain. Its variables have meaningless names like `val`, `val2` and `num`, so it is unclear what each one holds. It is also cluttered with casts that do nothing, such as wrapping `this` as a `Component` before reaching `networkView`, casting to `Object` before null checks, and casting string literals to `object` for logging. I want this class to read like ordinary hand-written Unity C#, in line with the similar tidy-up happening across the other scripts. The game's behaviour must stay exactly the same: spawning, level syncing, orbs and persistent-object setup.

The manager works, but it is hard to follow. Its startup code looks for the objects tagged "PlayerData" and "Powers" and instantiates them from Resources if they are missing. Both lookups land in `val` and `val2`, and each null check casts both sides to `Object`. `Died`, `Spawn` and the level-advance path all reach the network view through `((Component)this).networkView`. `SetLevel` turns the level into a float called `num`, and `Spawn` and `SpawnOrb` each pull a Transform into a local called `val`. `SpawnOrb` also switches on a `num` that really selects the orb type. None of these names says what the value means, and the casts hide the logic.

My plan is to rename and strip casts only, without restructuring anything. The new names are `playerData`, `powers`, `floatLevel`, `spawner`, `orbPosition` and `orbType`. `playerData` matches the name the sibling `BaseLevelManager` is being given for the same lookup, so the two managers read alike. I will keep the `RuntimeServices` helpers, the `checked` arithmetic and the `Coerce` fallback as they are. Replacing those is a larger change with its own risks, and it is not what this cleanup is for.

The main thing to check is that removing each cast leaves the compiled meaning unchanged.

- **Null checks:** `GameObject` derives from `UnityEngine.Object`, so `playerData == null` still resolves to Unity's overloaded equality. A destroyed object still compares equal to null, just as it did with the explicit casts.
- **Network view:** `networkView` is a `Component` property, and this class is a `MonoBehaviour`, so calling it directly hits the same member.
- **Logging:** `Debug.Log` takes an `object`, and a string converts implicitly, so the `(object)` casts are noise.
- **Orb instantiation:** `Network.Instantiate` takes an `Object`. The orb prefab fields should upcast implicitly, but I should confirm their declared types still compile.
- **Spawner:** for `spawner.gameObject`, a `Transform` is already a `Component`, so the extra cast is pointless.

One subtle point in `SetLevel` needs care. The level does not have to stay in a float local. If I inlined `level` into `2f - level / 5f`, the float literal would still force float division. Keeping an explicit float variable, though, makes it obvious that `enemySpeed`, `enemyHealth` and `spawnRate` are computed in float, and it matches the existing line-by-line structure. The formulas themselves (10 + 1.5 per level, 100 + 15 per level, 2 minus a fifth of the level with a floor of 0.1) must come out identical. In `Spawn` I am leaving the spawner index `num` alone, and in `SpawnOrb` I am leaving `num2`. Renaming those can happen in a later pass. The `Debug.Log` in the level-advance path also still carries an `(object)` cast around a `RuntimeServices` call, so that one still needs a look later.

The same kind of tidy-up is happening in the other scripts: `Instantiate`, `PowerBttn`, `PowerInfoController`, `Boss7FightController` and `BossGirderCollider`. Nothing outside this class refers to its local names. The RPC names passed as strings must not change, because the `[RPC]` methods are looked up by name: "OtherPlayerDied", "SyncLevel" and "EnemyAdded" all stay exactly as they are.

This class has little automated coverage, so the main check is that the project compiles cleanly with the casts gone. After that, a test or manual run should confirm four things:
- `SetLevel` produces the same enemy speed, health, total count and spawn rate for a few level values.
- Starting a scene with no PlayerData or Powers object present still creates them.
- Dying resets to level 0 and syncs to the other peers.
- Orbs of all three kinds still appear on every peer in network group 1.